On Mono, the customer edit form behaves badly once a field holds a wrong value. Leaving that field keeps the focus trapped in it, so the user cannot move on and cannot even reach Cancel. Pressing OK also marks only the first wrong field, not all of them. The form should behave as it does on Windows: focus moves freely, and OK marks every wrong field at once.

Today the constructor of frmCustomerView calls InitializeComponent and then sets up the screen. The text fields keep their default CausesValidation of true. OK's handler relies on ValidateChildren plus the fields' validating handlers and, probably, an error provider. On Windows, AutoValidate keeps the focus free. Mono ignores AutoValidate: when the focus leaves a field that causes validation, Mono validates it and holds the focus there while it is wrong. That includes clicking Cancel. Mono's ValidateChildren also stops at the first failing child, so the user only ever sees one mark.

My fix is to turn off CausesValidation on the validated fields right after InitializeComponent: customer name, contact name, address, post code, the telephone, mobile and fax numbers, and email. I keep these fields in an array. I then override ValidateChildren to walk that array. For each field it enables CausesValidation, calls base.ValidateChildren, disables it again, and ANDs the results together. That way every field is checked and marked, and focus changes never trigger validation. I considered setting Cancel's CausesValidation to false, but that would not stop the trap between fields, and it would not fix the stop-at-first behaviour. Each base call checks only that one field, because all the others are switched off at that moment.

frmCustomerTractorView needs the same treatment, with its own fields. A test should show OK on an empty new record, then select a wrong field, then select Cancel. It should assert that Cancel holds the focus and that the dialog returns Cancel.